If the splash screen sets isReady before the map initializes, the map never calls onReady, so whatever waits for the map to be ready hangs. Errors thrown during map setup are also swallowed silently. Anything waiting on onReady should be notified exactly once, and failures should be logged.

Today the map's init fires onReady only when isReady is still false. Its own comment says a later Init finds isReady already set and skips the callback. So when the splash has already set isReady, every subscriber to onReady is left waiting. I want the callback to run whenever subscribers are attached, whatever the flag says. I considered keeping the guard and resetting isReady elsewhere, but that would depend on the order in which the splash and the map run. It is simpler to set isReady unconditionally, copy onReady to a local, clear the field, and invoke the copy. Clearing it first means each subscriber is called once even when Init runs again, and a handler that re-subscribes during the call waits for the next Init instead of being run twice now.

The catch around the setup block is currently empty, which probably hid failures like this one. It should log the exception, as the other map and state code now does for its own catches. A test should cover Init running after isReady is already true: a subscriber must fire once, and must not fire again on a second Init.